The IR remote learning test decides that learn mode is on by reading the gateway store. The store can already say "true" before the app's own device list has received that attribute. The test should wait until the app itself shows learn mode on. Otherwise it requests a code against stale app state.

Right now the helper opens the instructions page, then polls `app.Store(...)` until HubCap's "0001" is the string "true". After that it executes `RequestCodeCommand` and writes the brand matches into the store. The broadcast filter now applies attribute broadcasts on the main thread through `BeginInvokeOnMainThread`. Because of that, the store can report learn mode while the page's device list has not caught up. A store-side check is therefore a weaker condition than the one the command depends on.

Instead, I'll wait on what the app sees. I'll get `IDeviceService` through `DependencyService`, fetch the hub's device, and read incap "0001" through `Helper.TryGetIncap` with endpoint "01" and cluster "F200". I'll compare its string form with "True", because a bool's `ToString` gives a capitalised value. Both the device and the value can be missing for a while, so I'll use null-conditional access. That way an absent value just keeps polling instead of throwing. I'll also update the wait description to say that learn mode is on in the app.